The licensing view can validate a typed key, but it offers no way to actually license the source from the UI, and it has no text to show the user what happened. Users need a single action that licenses once the key is acceptable and reports the outcome.

Today LicensingViewModel only wraps ILicensingController: IsVisible and VisibleChange follow the licensed state, and Validate() returns the controller's answer for LicenseKey. Nothing in it calls the controller's License method, so the view has no way to bind a button to it, and there is nowhere to show a result. I'll add a ReactiveCommand that the view can bind, plus a Message property that raises change notification and has a private setter so only the view model writes it. The command first runs Validate(). If that returns text, probably meaning the key isn't acceptable, that text becomes the Message and License is skipped. Otherwise the command calls License(LicenseKey) and shows the Message from its result.

I'm putting this logic in the view model rather than in code-behind so it stays testable. I dispose the command with the view model, which probably needs a check that ViewModelBase supports DisposeWith. Tests should cover three things. A key that fails validation sets Message and never calls License. A valid key calls License exactly once and shows its message. Message raises property-changed.